The MakeSimplifiedSolution tool is tested against one solution layout and one project format. Three common real-world inputs are not covered. The first is SDK-style project files, whose root element has no MSBuild namespace. The second is solution files with the newer header that carries VisualStudioVersion and MinimumVisualStudioVersion lines. The third is solution files that end in extra blank lines. Reading these should still yield the right project references and projects. Tests should pin this down so that later changes to the parsers cannot quietly break it.

The existing fixture tests write small solution and project files into a temporary directory. They then check that a Project reads its Dependencies and that a Solution can find projects by name. The project files they write probably all use the classic MSBuild namespace. The solution files probably use the older header with just the format line and the "# Visual Studio" comment. None of them have trailing blank lines. Whether the parsers in Project.ReadDependencies and Solution.Read handle other shapes still needs a look. A namespace-bound XPath or element lookup would miss ProjectReference in a namespace-free SDK project. A line-by-line solution reader that expects Project lines right after the comment could stumble on the version lines. A reader that expects EndGlobal to be the last line could stumble on trailing blanks.

I'm adding tests in the same style as the existing ones rather than building new fixture files on disk. They reuse dir, the ProjectLine helper, and the CS/A/B GUIDs. For the SDK project I write a minimal Project element with Sdk="Microsoft.NET.Sdk" and one ProjectReference whose Project child carries B's GUID. I assert that the Dependencies are exactly { B }. The project's own GUID is A, so this also confirms that the project does not list itself. For the solution cases I write a full but tiny solution: one project B, and a Global section with one configuration platform. I then assert that GetProjectByName("B") is found after Read. One case uses a "# Visual Studio 14" header plus both version lines. The other uses the 2012 header and two extra newlines after EndGlobal.

If any of these tests fail, the fix belongs in the reader code. The tests themselves should only pin down the outcome: references and projects are found. They should not test how parsing works internally.